When a Wwise sound bank fails to load, the copied bank data stays pinned in memory. The stream reader used to fetch a bank file is never released, on success or on error. Repeated or failed bank loads therefore leak memory, which matters on memory-constrained mobile devices.

Right now the loader reads the bank through streamReader and takes its bytes. It copies them into a 16-byte-aligned block from Marshal.AllocHGlobal (length plus 16) and then tries to load the bank. If the result isn't AK_Success, we only log "WwiseUnity: Failed load ..." and return the result. The unmanaged block presumably stays registered for bankName and is never freed. The reader is also never disposed. In the error branch we log its error and drop it, and in the success branch we keep a reference until the method ends. So each load holds native memory longer than it has to.

My fix is to call UnloadBankData(bankName) in the failure branch, since that path probably already frees the data kept for a bank name. I still need to check that it copes with a bank that never finished loading. I'll dispose streamReader in both branches, right after its error or bytes have been read, rather than rely on finalization. A test should check that a failed load leaves no data recorded for that bank and that a retry works.